The Allegro listing window has Export and Cancel buttons whose images the designer expects to come from the project's resources, but the resources class exposes only the window's icon. The buttons' pictures should be readable from resources so the window builds and shows its buttons.

Right now the resources class of part 003 exposes a single member, Allegro2, an Icon that it fetches from ResourceManager with the current Culture. The listing window, a_aukcje_nowe, is being filled in with its loading, marking and offer handlers. Its Designer probably sets images on the Export and Cancel buttons from Properties.Resources, so the lookups for those images have to exist. I'm adding two Bitmap properties, Publish and Cancel, written the same way as Allegro2: a cast of ResourceManager.GetObject with the resource name and Culture. I'm not loading the images from files at runtime, because that would break the pattern the generated resources class already follows.

The names must match the entries in the resource file exactly, and that file needs Publish and Cancel images too. Like the icon, they are blank placeholders, and the header comment should say so. A test should check that both properties return a non-null Bitmap.